The shared client services still use the old PDF toolbox identifiers. They open and post to the toolbox through FormType.PDFToolBox, and they handle the toolbox trigger under ClientSyncMessageType.PDFToolBoxInvokeNotification. The rest of the add-in now works with the consolidated CommonSelvaLinFormType and the renamed sync message types. Until these services match, the PDF conversion toolbox and the PDF preview may not be found, reused or created correctly. The toolbox should keep working across PowerPoint, Word and Excel as it does today, with no change in behaviour.

In this sync service, the handler for the toolbox notification reads the tab and origin and logs OP_PDF_Button_Click. It then asks formFactory.GetForm for the toolbox. If a form exists and is not disposed, the handler posts MessageType.PDFInfo to it on the synchronization context and minimizes the host window. Otherwise it creates the form with CreateForm against ApplicationHWnd, shows it with the tab, origin and filePath values, and minimizes the host window. Every form lookup is keyed on (int)FormType.PDFToolBox. The form factory is keyed by integer id, so a form created under one enum and looked up under another would not be found. That would probably produce duplicate toolboxes or posts that go nowhere.

The fix is to rename and leave the flow alone. The case label becomes ClientSyncMessageType.ContextMenu. GetForm, PostMessage and CreateForm all switch to CommonSelvaLinFormType.ConvertPDF. The reuse-or-create logic, the disposed check and the minimize calls stay as they are, so the only risk is a mismatched id. All three toolbox calls in this handler need the same id. The sibling service that opens the toolbox and the PDF preview needs the same treatment, along with its using for SelvaLin.Client.Common.Models.Enums. I still need to confirm that ContextMenu is the value the sender now emits for this notification, and that nothing else still sends the old name.

A test should pin two things down. First, after the ConvertPDF form is created, a second notification reuses it and posts PDFInfo instead of creating another form. Second, a disposed form is recreated.